The dialog helpers in this namespace no longer compile against the updated shared APIs. The text viewer dialog, the pair type, and the document's object retrieval now have different shapes, and this code still uses the old calls. The timing log viewer, object-by-type lookup, and grouping of operations by model-object group need to build and behave exactly as they did before.

This code is written against older forms of three APIs. It calls `SetText(log)` on `TextViewerDialog`. It calls `Key()` and `Value()` as getter and setter methods on `Pair<ModelObjectGroup, List<T>>`. It also passes `document.GetObjects()` straight into `SafeListConverter<ModelObject>.ToSafeList`. The related types probably changed elsewhere: the viewer text is now a settable `ViewerText` property, the pair has `Key` and `Value` properties, and `GetObjects()` now returns a sequence that the converter won't accept as it stands. I'm adapting the call sites rather than adding compatibility shims to those types, because shims would keep two ways of doing the same thing alive.

For `GetObjects()`, I add `.ToList()` before handing it to `ToSafeList`. I still need to confirm that the file imports System.Linq and that the converter's parameter type really accepts a `List`. The grouping logic stays the same. It matches groups by `Name`, creates a pair with an empty list when no match is found, and appends the operation. Only the accessor syntax changes. A test should check that `GetObjectsOfType<T>` still returns only objects of type `T`, and that operations sharing a group name end up in one pair. Other callers of the old pair methods or `SetText` probably need the same treatment.